A guild leader who taps "quit guild" while other members are still in the guild sees the tip asking them to hand over the leadership before leaving, but the exit request goes to the server anyway. The client then behaves as if the leader left. The tip should stand on its own: the leader stays in the guild and no exit is sent until the other members are gone. After that, leaving should work as it does now. The people test should show both the refusal and the later successful exit.

In QuitGuildView.OnClickConfirm, when IsGuildLeader() is true and guildInfo.num_cur is above 1, the code shows tip 2102 and then carries on. It sends the EXIT_GUILD notification and closes the panel in every case, and the comment there says this outright. So the tip warns the leader but blocks nothing. The fix is to return right after ShowTip(2102). I prefer this to checking for the tip case near the EXIT_GUILD send, because the return keeps the rule where the condition already lives. It also leaves the panel open, so the user can close it themselves. The comment needs rewording to say that no exit is sent.

The condition reads the server's num_cur, not the length of the local member list. That means the leader is refused until the server reports a count of 1, even if the local list already looks shorter. A leader with num_cur of exactly 1 still goes through the normal exit path, which is unchanged.

In PeopleTests, just before the existing quit step, I'll drive the refused case. Click BtnQuitGuild and then BtnOK on QuitGuildPanel. Assert that Tip/txtTips reads "Hand over the leadership before leaving". Wait a while and assert that no "recv 40004" is printed, which is probably the exit request. Then close the panel, remove Dara through the arrange view's quit and the confirm panel, and wait until MemberInfoList.Count and num_cur are both 1. After that the existing quit step should succeed. The removal sends one more MemberManageReq, type 1 for pid 2004, so the expected count of 40007 requests rises from 4 to 5, and the test should assert that exact request.